The player built for the test scenes does not match the game's player. Its feet collider is a plain diamond, and its isometric collider ignores where the feet are. Tests that bring the player into the market square by walking in from Arthur's quarter need it to collide and register as the real player does.

Today the builder gives the player a four-point diamond `PolygonCollider2D` at an offset of (0, -0.8). It then adds an `IsometricCollider` without setting anything on it, so its `m_offset` stays at whatever the component defaults to. In the game, the editor has `IsometricCollider` produce an octagon from its height and its inner and outer vertices, sitting at the feet. The test player therefore has a different footprint, and its isometric collider is probably centred on the body rather than the feet. That matters when the player comes in through a street transition instead of being placed by the carriage.

I will hard-code the eight octagon points with the same offset, and note where they come from. The shape seems to be produced in the editor, so it probably is not rebuilt at runtime. I also set `m_offset` on the isometric collider to `feet.offset` through `Build.Set`, which keeps the two offsets equal instead of repeating the number. The test should start the market scene with a north-east transition. It should check that `RuntimeMapPlaces` lists places 0 and 1, that the map names both places, and that no exceptions occur.